Updating an iwelcome record is broken in two ways. The timestamp check compares the stored stamp against the wrong object, so valid updates can be refused. And an attached document's image gets wiped when its cache reference no longer resolves. Updates should honour the client's stamp and keep the existing image.

In the update action, the optimistic concurrency check reads `translation.RaStamp`. The object the client actually sends is `iwelcomeDto`, and the stored entity is `iwelcome`. So the check compares against a stamp that has nothing to do with this request. Depending on what `translation` holds here, every update can be refused with `TimeStampInvalid`, or a stale update can get through. The fix is to compare `iwelcome.RaStamp` against `iwelcomeDto.RaStamp`, while still refusing an empty or null stamp from the client as the comment requires.

The second problem is in the document branch. When `DocumentRef` is non-empty, `doc.DocumentImage` is overwritten with whatever `LoadFromCache` returns. If the cache entry has expired or never existed, that is probably null, and the saved image is lost. I'll fall back to `iwelcome.Document.DocumentImage` when the lookup gives null. `iwelcome.Document` should be checked to make sure it can't be null at that point.

Tests should cover three cases: a matching stamp succeeds, and a mismatched or empty stamp is refused. A fourth should check that a missing cache entry leaves the image unchanged.